The image shrink tool lists attachments for every object type that has document data in the company, not just items, so non-item attachments show up and can get shrunk. Also, clicking the "shrink selected" button with nothing selected crashes. Both need fixing.

The query that loads candidates joins MTRL to XTRDOCDATA on REFOBJID and SOSOURCE = M.SODTYPE, filters by company and requires data in XD or D. It does not restrict SODTYPE, so every MTRL type with document data appears in the list. The tool is meant to work on item images, so I want to add M.SODTYPE=51 next to the company filter. I'm assuming 51 is the item type; that is worth checking. Filtering in SQL keeps the size ordering intact and avoids pulling rows we would only throw away.

Separately, bSelected_Click calls CheckOversized and ShrinkImage on model.SelectedItem with no null check. If nothing is selected, that throws. An early return when SelectedItem is null is enough. A test should confirm that the list only contains SODTYPE 51 rows and that clicking with no selection does nothing.